Players can't throw grenades or other sling throwables when their character has no look IK controller. The throw path relies on a look-at target that only gets created when look IK is present. Throwing should work whether or not the player has look IK, and also without a weapon manager.

Right now the camera-parented transform, placed 5000 units forward of the third-person camera, is instantiated only inside the `lookIKController != null` branch. The only thing done with it there is assigning it to `lookIKController.lookAtTransform`. The throw path also aims at `lookIKLookAtTransform`, though. When look IK is missing, that field stays null and the path has no target. The fix is to always instantiate the transform and keep only the assignment to the look IK controller conditional. Creating a fallback target inside the throw code is the other option, but it would duplicate the same camera-based placement, so I'd rather not. The temporary `turnedTptransform` is still destroyed afterwards either way.

Other places assume optional components too. The thrown clone reads its `AgentHealth` from the weapon manager, so it should read it from `CurrentGearOwner` instead. The path raycast direction toward the previous point also looks inverted. `UseGear` pulls even when `_pull` is false. A test should pull and throw a grenade after destroying `LookIKManager` and `PlayerWeaponManager`, and check that a thrown clone exists and carries the player.